The effect-playing code in HotUpdate.Play still reaches EffectModule through the old `Instance<EffectModule>.Ins` accessor. The rest of the project is moving to `Singleton<T>.Ins`. This file should build against the updated shared API and keep playing effects exactly as it does now.

In this file, two places take an effect from `Instance<EffectModule>.Ins.Take()`. The first is the capped spawn path, which returns early once `effects.Count > 10`. The second is the feedback effect attached to the self unit's body transform. Other files in the same namespace are being aligned to a shared API: `Singleton<Lang>.Ins`, `Singleton<UnitManager>.Ins`, `UnitType.MONSTER`, `EffectState.STRIKING` and a standalone `EffectUtils`. The `Instance<>` accessor is probably on its way out, or at least inconsistent with everything around it. I'll switch both call sites to `Singleton<EffectModule>.Ins.Take()`.

I'm not adding a local alias or wrapper, because the rest of the code calls `Singleton<T>.Ins` directly. Nothing else in this file should change: the cap, `Reuse = 10`, the parents, and the `Play(1000101, "BP_SPINE", false, true)` call all stay as they are. I still need to check that `Singleton<EffectModule>` returns the same module instance `Instance<>` did, so pooled effects aren't split across two pools. A test should confirm that both paths still spawn effects and that the cap still holds.